The work order form's partial class files do not compile cleanly together. Some files import namespaces that are not used, or that may not resolve, and the tab configure methods for the affidavit and service attempt tabs each require a refresh flag that most callers never need to pass. We want the form to build and its tab setup to be simpler to call.

AT_TabConfigure takes pWoState, pProcessState and a required bForceRefresh. It sets _mAttabIsDrawing while it fills the fields, so the change handlers do not mark the tab dirty. SA_TabConfigure in the service attempt file has the same shape. Callers that only configure the tab in the normal way still have to spell out false. Probably some call sites in the other partials pass only two arguments, and that would be why it fails to build. So I give bForceRefresh a default of false in both methods, so the two tabs stay consistent. I am not adding an overload, because an overload would duplicate the signature for no gain. Existing three-argument calls keep working.

In the same pass I drop the usings nothing here relies on: MBGenUtility, WCFAccountInfo.AccountInfo and the Patagames WinForms EventArguments namespace. The service attempt file gets the same cleanup, and there MBWCFAPI is imported in place of the DRARIRIX and JSON namespaces. I still need to confirm that no type in these files resolved only through a removed namespace, and that no name becomes ambiguous. A test should check that both configure methods, called without the flag, behave the same as when false is passed explicitly.